Across the codebase, the results of Instantiate are still cast back to GameObject, either with "as GameObject" or with a (GameObject) cast, even though the argument is already a GameObject. In PVPMap this happens when it creates the tile highlight, the kingdom task marker, the teleport highlight, the spell dialog and the single-cast spell selection. The same pattern appears in many other files. These casts are noise, they trigger redundant-cast warnings, and "as" hides the intent behind a possible silent null. The calls should read cleanly while keeping the same behaviour.

In PVPMap, every place that creates an object follows the same steps. It loads a prefab through AssetManager.Instance.HandyLoad, casts that with "as GameObject", checks for null, and then calls Instantiate(prefab) as GameObject. The first cast is needed because HandyLoad returns a general object. The second is not. Instantiate has a generic overload, so when it is given a GameObject it already returns a GameObject, and the extra "as" adds nothing. In the ternaries for m_Highlight, m_TaskMarker and the spell selection's go, both branches are now GameObject, either the clone or new GameObject(name), so the conditional type-checks without help.

I keep the "as GameObject" on the HandyLoad results, since they are still needed there. I am not changing the fallback structure, the null checks or the parenting either. I could switch to the Instantiate overload that takes a parent, the way PrefabManagerEx already uses Object.Instantiate(prefab, parent, false). That would merge instantiation and SetParent into one call, but it changes where the object sits between those two steps and goes beyond cleanup. So I only drop the redundant cast and leave each call otherwise as it is.

Edge cases are small. Because the argument is statically a GameObject, removing "as" changes nothing at runtime. The generic overload returns the same clone the non-generic call did, and the null paths are untouched. One spot to read carefully is ArmyView, where the argument is "asset as GameObject". There the inner cast must stay, because asset is a general object, and only the outer cast goes. The same cleanup applies to Object.Instantiate, GameObject.Instantiate and UnityEngine.Object.Instantiate in MapUtils, VfxManager, SpriteView, the alliance-war states, the popups and several others. Other files with the pattern probably need the same sweep, and I should search for any remaining "Instantiate(...) as GameObject".

There is no new behaviour to test. The project should compile without the redundant-cast warnings in these spots. A smoke check of PVPMap should confirm that the highlight, task marker, teleport highlight, spell dialog and spell selection still appear and are parented as before.